The building tests drive the game through `GameHost.Run` scripts only in part. Tool and road tests use single clicks, or a click, point and click sequence, even though players drag across an area. The building-menu helper reaches into scene objects and calls `SimulateClick` directly, skipping the real input path. Placement while Shift is held, which should keep the player in placement mode, is not tested at all. I want these tests to exercise the input the way a player does: real drags for area tools and roads, a scripted press on the build button, and coverage of Shift-held placement.

Today the tests in BuildingTests mix two styles. Most steps go through `GameHost.Run` with script commands such as `press`, `click`, `point` and `frames`. `PressBuilding`, however, uses `FindObjectsOfType<BuildingButton>()` to locate the button whose `BuildingName.text` matches, then calls `BuildButton.SimulateClick()` and `EngineLoop.RunFrame()` by hand. That skips the real input path, which is the thing these tests are meant to cover. The destruction, collection and priority tool tests each fire one `click` on a single cell. The road test does click, frame, point, click, which probably works only because the road placement treats two clicks as start and end.

Players actually drag with these tools. A single click shows that one cell reacts, but it does not show that press, move and release over an area behaves. So I want one helper that points at the start cell, holds `Mouse0`, points at the end cell, releases, and runs a frame. The road test and all three tool tests should use it. I prefer this to adding more click sequences because it is the gesture the game has to support. If a tool only reacted to clicks, these tests would now fail, and that is the failure I want to see.

I pick the drag spans so each assertion still holds. For destruction and priority, I drag from the house's position toward +3/+1. The house is still the first cell, so the existing checks on `house` stay valid. For collection, I drag from cell −3/−1 to the bush, so the bush is the end point rather than the start, which also tests the other corner of the rectangle. The road drag goes from a to b, and the existing expected course a, a+1, a+2, a+3, b stays the same. Whether the tools accept a rectangle in either direction is something the game code decides. Those assertions pin it.

`PressBuilding` becomes a single script command: `press BuildingButtonPrefab(Clone)/BuildButton "name"`. This relies on `press` taking a quoted text argument to pick among several matching buttons. That needs checking in the script runner, since every building button shares the clone path. Once this works, the `BuildingButton` and `Single` lookups leave this helper, and `EngineLoop.RunFrame` leaves it too. I should check whether the usings are still needed, though other code in the file may use them.

The placement test gains a Shift case. I reopen the village menu, press House, and find another free cell with `FreeCell`. Then I run hold leftShift, click, one frame, release leftShift. I assert that a site exists at that cell and that the mode is still `InteractionMode.PlaceBuilding`, not `Standard` as after the plain placement above. The release comes after the frame so the click is handled while Shift is down. `FreeCell` has to return a different cell now that the first site occupies one, which it probably does because it searches for free space.

The tests should pin down four things. Drags mark or affect at least the start cell for destruction and priority, and at least the end cell for harvest. A dragged road produces the full course. Shift-held placement both builds and stays in placement mode.